Some anomaly resets leave the scene slightly different from how it started. After the level 5 anomaly 2 reset, the BG (4) and BG (5) backgrounds come back at 230 instead of full white, so they look darker than their neighbours. If the doll anomaly is undone before its scene reaches its first tick, the doll ends up 0.7 higher than it was. The rule test that checks every anomaly is undone should stop tolerating these drifts. It should expect a clean restore, except for the train's sortingOrder.

Right now the test that draws every case of every level keeps a "lingering" table of objects that are allowed to differ after a reset. It lists doll3_0 for 0/0, BG (4) and BG (5) for 1/0 and 5/2, and train1_0 for 0/2, 1/4 and 2/6. It also asserts that BG (4)'s red channel is 230/255 after 5/2. Those exceptions only paper over bugs in ResetCondition. The level 5 case 2 reset writes Color32(230,230,230,255), and the doll reset always translates doll1 up by 0.7 even when the 0.7 drop never happened. I want the game fixed so that it restores white and moves the doll up only when timer_doll > 0. Then the test can stop excusing those objects. Weakening the snapshot comparison further would be the wrong fix.

For the test, I trim the lingering map to the three train entries. The train's sortingOrder is still reset to 1 or 2 by ResetCondition, and its position is restored by the next wrap. I update the comment to match. The 5/2 check now asserts a red channel of exactly 1. Presumably 1/0 also goes through the same BG reset, so dropping it from the map should hold. A full run of every case should confirm that no other object drifts once these exceptions are gone.